The switch that reports each app permission's status has redundant temporary variables in the push-notification and nearby-devices branches. They make the code noisier than the other branches. The method should stay as readable as the rest of the view model while returning exactly the same results as before.

Right now the "PushNotifications" branch stores the result of DependencyService.Get<IPermissionsRequest>().GetPushNotificationsStatus() in isNotificationEnabled and returns it. The "NearbyDevices" branch stores the call to GetNearbyDevicesStatus() in isNearbyDevicesEnabled and then awaits that variable when returning. Neither variable is used for anything else, so both are just extra names. The surrounding method is async, and only the nearby-devices result is awaited. That probably means the push-notification status comes back synchronously as a bool, while the nearby-devices status is a Task.

I plan to return each call directly, keeping the await on the nearby-devices call and leaving the push-notification call un-awaited. Awaiting it would change the types and would not compile if it returns a plain bool. The behavior stays the same: one dependency lookup and one call per branch, and the same value returned. A test that mocks IPermissionsRequest should still pass unchanged, with both true and false coming through for each of the two cases. The other branches and the default stay untouched.